The aspect-fit helper that centres content inside a bounding box only accepts integer rectangles and rounds its result. The new index (thumbnail) print lays images out in 0.1mm units with fractional cell sizes. It needs the same fit-and-centre behaviour computed in floating point, so that cells are not distorted by rounding. Existing integer callers must keep working.

Today GetMaxRect takes a Rectangle and a Size. It computes the scale in double as the smaller of the width and height ratios, clamps it to 1 when stretch is false, and rounds the width and height to int. It then centres the result with integer division, so a half-pixel offset is silently truncated. The index print has cell sizes like ImageSize that are SizeF values derived from paper dimensions divided by the column and row counts. Feeding those through the int version would mean rounding the cell first and then rounding again.

I plan to move the real computation into a RectangleF/SizeF overload that keeps everything in float. The existing int signature will convert to floats, call that overload, and apply Rectangle.Round. This avoids keeping two copies of the logic. A zero or negative content dimension still returns an empty size at the bounds location. Rounding for int callers may differ slightly, because the offset now comes from an unrounded size and the integer division goes away. That needs a look at existing callers and tests. A test should pin centring with a fractional result, the no-stretch cap, and the empty-content case.